When the world war map loads a troop that is already marching, the troop does not appear at the right point on its route. It should sit along the line in proportion to how much of the march time has passed, matching the timing, so players see accurate positions.

Today the code computes `speed` as 1 minus the remaining time over `info.run_time`, which is the fraction of the march already done. But it passes `dis * speed` to `Vector3.Lerp`, where `dis` is the world-space distance between the first and last points of `pList`. Lerp expects a parameter from 0 to 1 and clamps anything above 1. On any route longer than one unit the product usually exceeds 1, so the troop snaps to the end point. On a very short route it lands short of where it belongs.

The fix is to pass `speed` directly and drop `dis`, since nothing else in this block uses it. I keep the clamp of `Rendtime` to 0, so a finished route gives 1 and the troop sits at the end. A test should check that run 60 with 30 left puts the troop at the midpoint whatever the route length. It should also check that an expired route puts it at the last point.